Refreshing the work scope list should bring in only the scopes that changed since a given time and merge them into what is already listed. It must not leave that time stuck on the shared query parameters, because later full searches would then be wrongly narrowed.

Right now there is a parameterless FindScopeAsync that passes the shared Parameters to the abstract FindScopeAsync(WorkScopeQueryParameters, bool refresh). A refresh needs a timestamp on the query and refresh set to true. Setting Timestamp directly on Parameters would carry over into the next normal search, which would then quietly filter by that time. So I am adding an overload that takes a DateTime. It deep-copies Parameters with ObjectCopier.Clone, sets Timestamp only on the copy, and calls the abstract method with refresh true. That needs the DorriRio.Tools using. Resetting the timestamp after the call would be fragile, because the call is async and an exception could skip the reset.

Two things still need a look: whether ObjectCopier.Clone handles every field of WorkScopeQueryParameters, and whether that type supports being cloned at all. A test should check that Parameters.Timestamp is unchanged after a refresh. It should also check that the implementation receives the stamp and refresh set to true.